The jungle island's vine hazard is not strung between its anchors the way the island's own vines are, so it does not behave like a native vine in a run. The vine authored for this content should be built by the game's vine system between its anchors, and the run-content test should prove that it is.

The run-content test already drives a run through the authored hazards. It waits for the saw blade to reach the end of its rail, then has the scout step onto the spike trap and checks for injury. It says nothing about the vine. The authoring component, JalletixVineAuthoring, probably places anchors without giving them a working vine. I want the vine set up through the island's own JungleVine so it inherits the game's behaviour, rather than a hand-rolled rope that copies it. That means the authoring side, in other files, has to create or reuse a JungleVine as a child and have it build between the anchors.

In the test, I'll add an assertion between the saw check and the spike check. It finds the JalletixVineAuthoring instance and asserts that the JungleVine in its children reports built. That pins down both that the JungleVine exists under the authoring object and that it is actually strung. One edge case is that GetComponentInChildren returns null if no vine exists. The assertion would then throw a null reference instead of failing cleanly, which is acceptable because it still fails. It is also worth checking that built is set by this point in the run and not lazily later.